The description writer in EntityReportWriter handles short and long descriptions in two separate branches that produce the same output. The duplicated branch makes the chunking rule harder to read and to change safely. I want one way of writing the description, with byte-for-byte identical output for all lengths, and a comment that states the rule for short texts as well as long ones.

The description is length-prefixed and has "\n" appended. Today, if the result is 72 characters or fewer, the code sets lineCount to 1 and writes the whole text as one group with $2. Otherwise it sets lineCount to the ceiling of length over 72 and loops, writing 72-character slices with $2, $3 and so on. For a text of up to 72 characters, that ceiling is 1. The loop's first pass takes start 0, and because 0 + 72 < length is false, the length is the whole text. So it writes exactly what the special case writes. The "\n" means the text is never empty, so lineCount never drops to 0. The special case is redundant, and I fold it into the single loop rather than keep both paths.

I also reword the comment to say that a text of up to 72 characters is one chunk. lineCount still drives the later numbering, so its value must not change. A test should pin the output and lineCount for a short text, for exactly 72 characters (one chunk), for 73 characters (chunks of 72 and 1), and for the 150-character case (72, 72, 6).